The map's waypoint entry box does not work. Init looks up a text input by an id it does not find, so the box is never wired. Submitting should create a waypoint on the open map, but the code looks up a map window under a name that no longer matches. Naming a waypoint needs to work again.

Right now XUiC_MapEnterWaypoint.Init casts the result of windowGroup.Controller.GetChildById("input") to XUiC_TextInput and guards the setup with a null check. If the id is wrong, the field stays null and the input is silently never cleared or hooked up, with no error. OnSubmit looks up XUi.Instance.GetWindow("mapArea"), takes its Controller, casts it to XUiC_MapArea and calls OnWaypointCreated. It has no null check, so a name that does not match would probably break the submit. The layout probably names the text field "waypointName" and the map window "windowMap". I'll point both lookups at those names and keep the structure as it is.

The layout XML that defines these ids still needs a look to confirm the names, along with anything else that still uses "mapArea". A test should open the map, type a name, submit, and check that a waypoint with that text appears and the field starts empty.